The save's Extra record still calls its avatar fields AvatarComponents and AvatarPackIds. Those are the same names the anthology state and slot types use, so the code that copies between them is hard to follow. The record's fields should get generic names, and every place that reads or writes them should be brought in line so the build keeps working.

In this method, for each anthology state matched to a story save, the code sets SecondaryIndex and the sync level where needed. It then copies the state's AvatarComponents and AvatarPackIds into new lists on storySave.Extra. When GetSyncLevelA() is 0, it adds the component count to num. The Extra fields share names with the anthology fields. That makes lines such as "Extra.AvatarComponents = new List(AnthologyStates[i].AvatarComponents)" read as if both sides were the same object. The Extra type's fields are being renamed to Labels and Ids. This is a pure rename: each use must now point at Labels and Ids, and the logic stays the same.

The fresh list copies stay, so Extra and the anthology state still hold separate list instances. The count check stays the same too. The other partial Account files that touch Extra have to follow: the parallel loop and the restore pass that reads Labels and Ids back. I still need to search for any remaining readers, including serialization attributes, since a changed field name might change the stored save format. A test should round-trip a save and check that the counts and contents come through unchanged.